The HiSilicon random-access composers still check message identity through the old `Decoder.Messages.MessageIdentity` path and pull in `NORRIRA.HiSilicon.Shared`. The other HiSilicon composers use the central identity repository. These composers should match messages against that same repository, so that identity checks have one source and the legacy reference can go.

In this composer the receive filter accepts a message only when `msg.IsMessage(Decoder.Messages.MessageIdentity.HiSiliconLteL2HoMacRxL3Ra)` holds, and the file imports `NORRIRA.HiSilicon.Shared`. The file already has `using NORRIRA.IdentityRepository`. The sibling random-access composers (Tx preamble, random access status) and the HSPA composers are all moving to `NORRIRA.IdentityRepository.MessageIdentity` and `ProducerIdentity`. I'll make the same swap here and refer to `NORRIRA.IdentityRepository.MessageIdentity.HiSiliconLteL2HoMacRxL3Ra` fully qualified. A bare `MessageIdentity` could still bind to a same-named type from one of the other imported namespaces, so the full name rules that out. Then `NORRIRA.HiSilicon.Shared` has nothing left to supply here, probably, and I'll drop that import.

The handler, `OnHiSiliconL2HoMacRxL3RaInd`, stays as it is, and so does its pairing with `SharedComposerTask`. I still need to confirm that the repository's `HiSiliconLteL2HoMacRxL3Ra` carries the same value as the old decoder constant. A test should feed in an Rx L3 RA message and a message of the same type with a different identity, and show that only the first reaches the handler.